When a scanned TIFF fails to convert to PDF, the tool still tries to send the temporary PDF. When an ECM or Content Manager report upload fails, the send still counts as a success, and the only sign of the failure is the notifier message. Failed sends should be reported as failures so that callers do not treat unsent items or reports as delivered.

Right now the TIFF send path calls TrapezeFile.ConvertTIFFToPDFOK and ignores its result, then goes on to SendItemOk with a PDF that may be empty or partial. In the report-output path the same thing happens: the results of SendToEcmOk and SendToContentManagerOk are thrown away. The method therefore returns true even after an upload failed, and the notifier is the only place the failure shows. The cause is simply that none of these boolean results are checked. I'll check each one and return false as soon as one fails. The existing finally blocks still run on those early returns, so the temporary files keep being cleaned up as before.

Returning early and not throwing fits the "...Ok" bool convention these methods already follow. The helpers already tell the notifier about the failure, so I won't notify a second time. A test should run OutputProcessor.SendOutputItemOk on a Content Manager report whose path points at a record that does not exist, record 999, and assert that the result is false. Other callers of these methods probably need a look to check how they react to the new false results.